When a player joins a multiplayer room, they should go to whichever team has fewer of the other players. Right now the joining player's own leftover team setting can count toward the balance, which makes the teams uneven.

Today OnJoinedRoom counts blue and red members across all of PhotonNetwork.playerList, and that list includes the local player. Normally the local player has no "team" property yet, so no harm is done. But if the player still carries a team from an earlier session, that stale value probably gets counted. The player is then weighed against themselves, and a room that should be even can tip them onto the wrong side. The fix is to filter out p.isLocal before counting. I prefer that to clearing the local property first, because SetPlayerProperties runs right after the choice is made and I don't want to depend on clearing it in time. The tie rule stays the same: if blueCount is less than or equal to redCount, the player goes to BLUE, so a player alone in a room still lands on BLUE.

A test should check three things. A second joiner lands on RED when one other player is BLUE. A first joiner gets BLUE. A local player whose stale "team" is already BLUE is still placed by the other players only, so with one other player on BLUE they go to RED. I'll also update the comment so it says "other players".